When an existing VAT transaction is opened for editing, its VAT type always shows as Standard, even when the stored rate is clearly a reduced or other rate. Also, after saving a new transaction, the next blank one doesn't keep the transaction type just chosen. The dialog should show the type that matches the stored rate, and carry the chosen transaction type over after saving, so quick repeated entry works.

At present the constructor hard-codes SelectedVatType to "Standard" for both new and edited transactions. Setting it calls Calculate, which does nothing until the dialog is initialised, so the stored rate and amounts survive, but the label is wrong. I want to keep that no-recalculate behaviour and only change which label is chosen. For an edited transaction I take the first entry in VatTypes whose rate from dataRepository.VAT.GetTaxRateForDate, at the transaction date and for the type from GetTypeFromDescriptin, equals the stored VatRate. If none matches, as with an overridden rate, it falls back to Standard, and a new transaction still starts at Standard. When two types share a rate, the first in VatTypes order wins, which is acceptable.

After saving, CreateNewTransaction replaces the entity and Refresh rebinds every property from it. The selected transaction type is probably read back from the fresh entity's default, so the user's choice is lost. Setting the new entity's TransactionType from SelectedTransactionType before Refresh fixes that. Tests should cover a reduced-rate edit showing the matching type, an overridden rate showing Standard, and the transaction type surviving a save.